The commission report crashes with a null reference error when a salesperson, or a team identified by the same id, has no matching entry in the commission list. This can happen when a vendor has sales in a category but no commission configuration. The report should still render for such vendors, skipping the sale-based subtotal addition rather than aborting, so users can print complete commission reports.

In two places the report looks up the commission record for `idVendeur` with `lstCommissionParVendeur.Find(...)` and reads `.CommissionAppliqueSur` directly to decide whether to add the vendor's sales for `codeCategorie` into `totalSousCatPaye`. The match covers an individual vendor (`!c.EstEquipe`), a team member via `IdEquipeVendeur`, or a team record with `IdEquipeVendeur == 0`. `Find` returns null when nothing matches, so dereferencing it throws. I'll use the null-conditional `?.` in both spots. The comparison then becomes a nullable int compared to 0, which is false for null. A missing record therefore just skips the addition. That matches the `FindAll(...).Sum` that follows, which would sum nothing for the vendor anyway.

I considered hoisting the `Find` into a local variable with an explicit null check. The two call sites are duplicated though, and the minimal edit keeps the existing structure intact. The `FindAll` lambda still calls `c.Categorie.Equals`, which could throw if `Categorie` is null. That is a separate concern I'm leaving alone, though it probably needs a look. A test should build a commission list with no record for a given vendor id and confirm the report renders with the subtotal unchanged. It should also confirm that a vendor whose record has `CommissionAppliqueSur == 0` still gets the category sales added.